Several view models carry leftover clutter. There are unused or throwaway local lists, and a path helper concatenates a pointless empty string. None of it changes behaviour, but it obscures intent and invites analyzer warnings. Tidy these spots so the code reads plainly, with results identical to today's.

In the milestone-loading method, `milestoneResult` is declared beside `milestoneList`. The visible context shows no use of it, though I still need to confirm there is no use further down. If so, it's dead and can go. The image helper returns `"" + rootFolder + '/' + imageName`. The leading empty string only forced string concatenation. Since `rootFolder` is probably a string, `rootFolder + '/'` already concatenates, so dropping `""` gives the same path. I should check `rootFolder`'s type, because if it weren't a string the `+ '/'` could behave differently.

The same cleanup applies elsewhere. In the schedules and relationships view models, an empty list goes into a temp (`newLista`, `auxk`) and is then assigned straight to the property. Assigning `new List<...>()` directly is clearer and keeps the same property-setter notification. A test should pin the returned image path and the empty-list states (`NoRecordsFound`, `NoProfilesLabelVisible`) as unchanged.